SkillStone reads its XML attributes (bullet, angleDiff, randomTime, delay, firePoint) through the general VSUtils helpers, while the other skill classes are moving their XML reading onto a dedicated XML utility. This file should read its attributes the same way as its neighbours, so that VSUtils stops being the catch-all for XML parsing. Defaults and parsed values must not change.

Today SkillStone's OnInit first lets attackInfo.LoadSkill consume the nodes. It then pulls flyerTypeName, angleDiff, randomTime, delay and firePointName from skillBaseAttrNode through VSUtils.ReadAttrStr, ReadAttrBool and ReadAttrFloat. The other skills are switching these calls to CibaXmlUtils: SkillVampire, SkillPartRangerModule, SkillPartMissileArray and the torpedo module. Direction math in those files goes to CibaDir2D. So the XML helpers are probably being split out of VSUtils, and every caller has to follow. I keep the change to a plain swap of the class name. Each call keeps its arguments and defaults: the current field values for bullet, angleDiff and randomTime, 3 for delay (which keeps the comment about auto-cast after 3 s true), and string.Empty for firePoint. The firePoint prefix-matching logic after it stays untouched.

I still need to check that CibaXmlUtils has ReadAttrBool and ReadAttrFloat with the same signatures and semantics as the VSUtils versions. That covers missing-attribute fallback and null-node handling. I also need to find any other VSUtils XML callers in files not yet converted. A test should load a SkillStone from a node without a delay attribute and expect 3, and from one with angleDiff, randomTime and bullet set and expect those exact values.